The dungeon job tests only cover taking the doubled training exp when the hero can afford it. Nothing checks what happens when the hero lacks the diamonds for it. The result screen should refuse the purchase and say why, leaving the player able to pay once funded. That behaviour needs a test.

Right now the training-win test chooses Toggle1, the doubled-exp option, and taps the result Button. The reply takes the hero back to town, and the test asserts Experience stays at 100, which is the exp the clear gave. That only exercises the affordable path. The comment I'm writing records that the doubled exp costs 100 diamonds. I don't want to repeat that number in the test beyond the comment. Setting Hero.Dia to 50 is enough to fall below it. The shop tests are getting a matching refusal case for gacha x10.

After choosing Toggle1, I set Hero.Dia to 50, tap the Button, and step until the A10_TXT_158 toast appears. That pins down the refusal and its message. Then I restore Dia to 1000 and tap again, so the existing flow continues: back in town, Experience is 100. This shows the screen stays usable after a refusal. Whether the refused tap also leaves diamonds and exp untouched is probably worth a look, but the toast is the core assertion.